The temporary-token test says it checks that a token validates only for its own IP address, but it never tries the created token from another IP. Instead it mints a second token for a different user and IP, validates that one from the first token's address, and asserts the two token strings differ. That tests something else. The test should check its stated claim directly, using one token presented from a second address.

Right now TemporaryTokenValidatesForItsOwnIpAddressOnly creates Alice's token bound to 10.1.2.3 and validates it from that address. It also creates Bob's token bound to 10.9.9.9 and validates Bob's token from 10.1.2.3. A rejection there could come from a per-token IP binding, but it mixes in a different user and target. Asserting NotEqual on the two tokens only shows tokens are unique. The test never presents Alice's own token from a foreign IP, and that is the case its name promises.

I'll drop the second token and its NotEqual assertion. otherIp will validate created.Payload.Token with IpAddress "10.9.9.9". That reuses one token and varies only the IP, so a failure there can only come from the IP mismatch. The assertions on valid (username, Target ESHOP, RedirectUrl) and the no-such-token case stay as they are. The assertions on otherIp's outcome, probably a non-success status or error code, need a check to be sure they still hold now that the rejected token is Alice's and not Bob's. Other test files are being trimmed and split in the same way. This edit only has to keep this test focused and self-consistent.